The RangeIndicator script keeps a static list of enemy units that have entered a rogue tank's trigger. That list is called `namesOfTargets`, but it holds GameObject references, not names. Anyone reading the code expects strings, and that slows down reading and debugging of how rogue tanks pick a target. The field should be renamed so it describes what it holds: the units currently in range. Nothing else should change. Targeting, the shared static list, entry and exit handling, null cleanup and the patrol/attack switching all need to behave exactly as they do today.

`namesOfTargets` is a private static `List<GameObject>`. OnTriggerEnter adds the entering object to it when the parent is named "RogueTank", the object is tagged "Unit", and its HealthSystem team is not 0. It then enables RogueAttack, hands it element 0 as TargetReference, and disables RoguePatrolBehavior. OnTriggerExit removes the object under the same conditions and clears TargetReference once the list is empty. Update reassigns element 0 when the list is non-empty and drops null entries. The only problem is the name: nothing in the list is a name. I'm calling it `targetsInRange`, because membership is exactly "entered the range trigger and hasn't left".

I'm keeping this to a rename. The summary comment already points out that the list is static, so every RangeIndicator shares it and all rogue tanks chase the same first target. That is a behavioural question and doesn't belong in a naming cleanup. The non-short-circuit `&` in Update and the `Debug.Log` of the list itself also stay as they are. The field is private, so every reference is inside this class: the check and assignment in Update, the RemoveAll, the Add/Log/indexing in OnTriggerEnter, and the Remove and Count check in OnTriggerExit. Nothing outside needs to change. The summary comment and the "last target escaped" comment still read correctly under the new name. This fits the same cleanup happening elsewhere, where a spawned builder stops being `x` and a selection list stops being `l1`.

Since behaviour must stay the same, a test should cover the existing flow. A team-1 Unit entering a RogueTank's range enables RogueAttack, sets that unit as TargetReference, and disables patrolling. A team-0 unit or a non-Unit object is ignored. When the only target exits, TargetReference becomes null. A destroyed target is removed from the list on the next Update.